The colon-cancer (Darm) evaluators no longer match the current XML data format. Tumour manifestation is now coded numerically, with 0 covering primary tumour and local recurrence together. The ICD-code-unusable check must still recognise those cases, and evaluators must meet the current evaluator contract.

Today IcdCodeCaseUnusable decides whether a case has a primary tumour or local recurrence by comparing each Tumormanifestation entry against two separate enum members, Primrtumor and Lokalrezidiv. The regenerated tumormanifestation_mehrfachtypWert type uses numeric codes instead. Item0 stands for "Primärtumor/Lokalrezidiv" as a single value, Item1 for regional lymph nodes and Item2 for distant metastases. So the old two-way comparison collapses into one check against Item0. This is the same replacement being made in HistologyCodeUnusable and the category evaluators. The ICaseEvaluator interface also now expects a Priority, and I give this evaluator 0, like its siblings.

I leave the version handling alone, including the Trim call and the behaviour for versions other than "10" or "11". A test should check that a case whose manifestations include Item0 reaches the ICD version checks. It should also check that a case with only Item1 or Item2 does not.